When the server starts against a fresh, empty data folder, it finds no game data and cannot run the game. Today someone has to produce that data separately, with the editor, before a new environment works. The server should set up the game's initial data itself on first start, from a seed file shipped beside the program, so a new install comes up playable without a manual editor step.

Right now the setup method injects a stub role service, runs SetupService.SetupGame, and then calls GetGameData on the IGameDataService straight away. In a new data folder nothing has been saved yet, so there is nothing for GetGameData to load. The editor usually creates that data: it takes its input, which DomainSerializer writes out, builds the rest through the game's data service, and saves the result. I want the server to do the editor's part once, and only when LoadGameData returns null, so existing data is never touched.

The seed file sits under a seed folder in AppContext.BaseDirectory, named after the game, with "Base" used when the game is null or empty. If the file is missing I quietly skip seeding and fall through to the old path. Otherwise I deserialize the file and save it, then load it back so I get whatever the storage layer returns. I run SetupAfterLoad with the final flag true, which probably tells it to build the derived data the editor would build. I set Id to gds.GameDataId, save again, and call RefreshGameData so any cached copy is replaced before GetGameData runs. A null reload also stops it early. A test should check three things: an empty folder with a seed ends up with built game data, an existing store stays as it is, and a missing seed changes nothing.